This AutoCAD curve-splitting and line-joining code is hard to read. The same BratetecEditInput helper is named BratetecBCCS in some methods and bratetecBCCS in others. Neither name says what the object is, and the PascalCase form looks like a type name. One curve lookup casts through Entity before casting to Curve, which adds nothing. The selection filters use a bare 1001 to exclude entities carrying "ZyDATA" extended data, so readers have to know the DXF code. The wanted outcome is consistent, self-describing names and filters whose intent is clear, with behaviour exactly as it is today.

In each method of this class that works with the editor, the code creates a new BratetecEditInput. It uses that object to select entities near a picked point with GetSelectionCrossingWindow, or to count entities at a point with GetEntNuminPoint. Some methods name the local BratetecBCCS and others name it bratetecBCCS. The capitalised version reads like a type or static member. "BCCS" also says nothing about the object's job, and it's unclear what it was meant to stand for. The sibling helpers already follow a pattern, bratetecDB for BratetecDataBase and bratetecTrans for BratetecTrans. I'm renaming every instance to bratetecEdit so all the helper locals read alike.

The rename is purely local. Each variable is declared inside its own method, so every declaration and every use has to change together. In the first method that means the declaration and the GetSelectionCrossingWindow call. In the two line-handling methods it means the declaration and both GetEntNuminPoint calls. In the other methods the helper is declared and, as far as I can tell, never used. I'll rename those declarations anyway to keep things consistent. Removing them is a separate decision, and I'd want to confirm the constructor has no side effects first. After the edit I'll rebuild to make sure no reference still uses the old names.

In the loop over the selected ids, the code does `(Entity)trans.GetObject(...) as Curve`. The hard cast to Entity contributes nothing, because the result is immediately cast again with `as`. GetObject already returns a DBObject, and `as Curve` gives null for anything that isn't a curve. The null check right after handles that case. Dropping the Entity cast keeps the behaviour the same for every object a selection can return, and the statement becomes one clear conversion.

The two filters that exclude entities tagged with the "ZyDATA" application pass the group code as the literal 1001. DxfCode.ExtendedDataRegAppName is the named enum member for that code, and the filter already uses DxfCode.Operator and DxfCode.Start. Casting the named member to int gives the same TypedValue, so filtering doesn't change. The `<NOT` / `NOT>` block keeps excluding anything registered under ZyDATA, and a reader can see that without a table of DXF codes. The same literal appears in both line-joining methods, so I'll change both.

I'm not restructuring the duplicated join logic here and I'm not changing any selection window sizes. Any of that would change behaviour, and this is meant to be a readability pass that can be reviewed by inspection. Because there's no functional change, the risk is low. The one thing to verify is that the project still compiles with the new names in every scope.

Testing should confirm the behaviour is unchanged. Picking a point on a curve should still find it through the crossing window and split it as before. Picking empty space should still print the "未能选中实体" message. In the line-joining routines, an endpoint touched by one matching entity should still give a count of 1. An entity carrying ZyDATA extended data at that point should still be left out of the count. Non-curve objects in the selection should still be skipped by the null check.